Opening an attached file from an invoice hands it to a viewer outside the app, but the scripted session does not treat that viewer as something sitting in front of the app that "back" dismisses. A view-only launch should show as a viewer in front, and "back" should return to the attached-files list with its rows, just like on a device.

Right now the session listing prints every pending outside request the same way: "waiting outside the app: … for Caller (file PATH, or back)". That wording suits a pick-a-file request that expects a result, but not a plain view, which probably has no caller waiting and a negative request code. So after "tap bill.pdf" the script is offered a file path it should never give. The invoice test also taps receipt.png right after bill.pdf without leaving the viewer, which only works if the viewer is not really in front. I want the listing to branch on RequestCode < 0 or a null Caller and print "in front, outside the app: … (back)", keeping the old wording for result-bearing requests. How "back" pops that request probably needs a look in the activity host code.

In the test I am adding "back" after each viewer, so the script becomes tap bill.pdf, back, tap receipt.png, back. The new assertion looks at the output after "> tap bill.pdf", between the next "> back" and "> tap receipt.png", and expects "row: bill.pdf" there, which pins down that back really lands on the attached files. The existing checks for the outside "view application/pdf" and "view image/png" launches and for the later delete flow stay as they are.